The editor window, the resize dialog and the emboss code use cryptic names for important state. The selected embosser's name, the list of converted PRN pages, the multi-picture form and its closing handler, the dot array written to .eet files, and a misspelled DPI ratio all have names that hide what they hold. One startup check compares the DPI against a constant whose name is about undo depth, not resolution. I want these named for what they mean, so the embosser-specific rules can be read and checked, with no change in behaviour.

The editor stores the selected embosser's Name in a protected field called a_name. Every embosser-specific rule depends on that field: the Open dialog filter that lets Phoenix, ETC Romeo 60, ETC Juliet 120 and APH PageBlaster pick .prn files, the refusal to load a file above 17 DPI on a non-Phoenix printer, the converter argument of 1 for "Phoenix (silver)" and 2 for the others, and the nine lines dropped for silver at 17. A reader has to trace back to the constructor to learn what a_name is. The resize dialog makes this worse. Its constructor takes a_name1 and copies it into a private field that is also called a_name, so the same word means two things in two classes. I am renaming the field to embosserName in both classes. In resizeForm the constructor parameter becomes a_name, and the comment that says the field must be set before LoadDPISettings now names embosserName.

The other names follow the same idea. mynewString is a list of strings, one for each converted page, and Open_Click fills the Page combo from it, so I am calling it prnPages. The public field f holds the MultiPictureForm, and f_FormClosing is the handler that reads its lister and its multiselected flag. These become multiPictureForm and multiPictureForm_FormClosing. thisybytes in Save_Click is the boolean dot grid that is converted to ASCII and also serialized into the file, so I am naming it raisedDots. divceDpiRatio in GetNumberPosList is a typo and becomes deviceDpiRatio. The XML doc comments that mention the old names have to be updated too, or they will point at names that no longer exist.

In MGEmboss_Click the code currently casts f to Control to call Show and to Form to hook FormClosing. The field is declared as MultiPictureForm, and since the Form cast compiles it is probably a Form subclass already. So once the field has its new name I can call Show and subscribe to FormClosing directly, without the casts. I am only removing the casts. The subscription itself stays the same.

The constructor check dpi_int_part == MAX_STACK_DEPTH is the one spot where a rename is not enough. The comment above it says the prnFiles path starts when the integer part of the DPI is 20. Comparing against a constant named for stack depth links the two values only by accident. I will write the comparison against 20 so it matches the comment. Before I do, I need to check what MAX_STACK_DEPTH is currently set to and whether anything else uses it. If it is not 20, then this changes behaviour rather than just tidying up, and I want to know that.

These are private, protected and public members inside one namespace. The compiler will catch any reference I miss within the project. f is public, though, so I should search for outside users of that field and of resizeForm's constructor before I rename them. String literals such as "Phoenix (silver)" and the filter text must stay exactly as they are, because they are compared against embosser names.

Tests should show that behaviour is the same after the renames. A Phoenix, ETC Romeo 60, ETC Juliet 120 or APH PageBlaster name should still get the three-part filter, and other names should get only .eet. A non-Phoenix embosser should still be refused a file above 17 DPI, and the message should still end with the printer's name. The PRN conversion should still pass 1 only for "Phoenix (silver)". The resize dialog should build its resolution list from the name that was passed in. Starting the editor with DPI 20.1 or 20.2 should still go straight into the prnFiles open.